Several scripts hold local variables and fields whose names say nothing about their purpose. In control_select, the field that holds the "scene_select" object is called `can`. Readers have to trace each use to see what it means. Rename these to descriptive names without changing behaviour.

In control_select, the private field `can` holds the result of GameObject.Find("scene_select"). Start instantiates each prefab in scene_ at a fixed position and parents it under that object, keeping the local transform. The name `can` tells a reader nothing, so I want it to name what it holds: the scene selection object. `sceneSelect` mirrors the searched name and reads clearly at the SetParent call. The rename is the whole fix. The lookup, the loop, the instantiate position and the existing comment warning that SceneButtons needs at least as many slots as scene_ all stay as they are.

The same cleanup goes to nearby scripts with vague names: `go` becomes `newBadge` in guiScore, `g` becomes `pos`, the misspelled `_audioSorce` becomes `audioSource`, `i` becomes `lifetime`, and `x` becomes `seconds` in timer. Every one is private or local, so no inspector-serialized field or outside reference should break. It is still worth a quick search for other uses, and a check that the project compiles. No new test is needed beyond confirming that the scene select buttons still appear under the right parent.